The slimey and spider enemy tests wait only 0.6 seconds after the enemy sees the player before checking that it charges. Now that the enemy prefabs carry a real target, the enemy looks for it every half second and charges half a second later. The tests should allow for that delay so they check the real charge and not a stale state.

The charge tests spawn a slimey at -6 or a spider at 6, call SeePlayer, run 0.6 seconds, and then assert on velocity, rotation and the playing animation. The enemy prefabs are now set up with a "target" slot. With that in place, the enemy probably finds the player through its periodic search, every half second, and only starts the charge half a second after that. So 0.6 seconds is too short: the slimey may not yet move at 3 on x, and the spider may not yet move at -6 or play animation "1".

Shortening the search interval or stubbing the target would stop the test from exercising real behaviour, so I only lengthen the wait to 1.1 seconds, just past the two half-second steps, and say why in a comment. The assertions stay the same. Other enemy tests that use a short RunFor after SeePlayer probably need the same check.